When a payment notification (new request, repeated request, new order or repeated order) fails to save to the database, the failure is logged but the save routines still report success. Callers then treat the message as handled, and the notification can be lost silently. Saving failures should be reported back as failures. Separately, re-retrieving previously fetched messages leaves a Firebird data reader open while further database work on the same connection runs. The reader should be finished before that work starts, so re-retrieval does not run into an open reader.

SavePaymentNotificationToDB already returns bool. Its catch block logs the general exception, its InnerException message when one is present, and the stack trace, but then it falls through to the final return true. On top of that, the four wrappers SavePNNewRequest, SavePNRepeatedRequest, SavePNNewOrder and SavePNRepeatedOrder ignore that return value and return true unconditionally. A database error therefore never reaches the caller. I want the catch block to return false after logging, and each wrapper to return whatever SavePaymentNotificationToDB returns. I am keeping the bool signatures rather than rethrowing, because callers already branch on bool and the logging in the catch is the established pattern. What callers do with a false result, for example whether the message gets acknowledged or retried, still needs a look so the new failures are handled properly. A parse exception thrown before the save call behaves exactly as it does today.

In InternalRetrieveMessagesAgain, fbDataReader is read to the end to collect msgIdsType, and only after the loop that re-retrieves those messages is it closed. That loop may issue more commands on the same connection and transaction while the reader is still open. The reader has nothing left to give once msgIdsType is filled, so I will close it right after the read loop and before the count check. The commit, dispose and connection close stay in their current order after the loop. This is not exception-safe: if something throws, the reader is still left open, just as it is now.

Tests should cover three cases. A forced DB exception inside SavePaymentNotificationToDB should make each Save wrapper return false. A successful save should still return true. Re-retrieval with at least one matching message ID should complete without a reader-related error.